The splash screen sometimes stays on screen forever. When the application finishes starting quickly and calls CloseForm before the splash thread has finished creating its form, the close request is lost, and the splash then appears and never fades away. Closing the splash has to work reliably no matter how early it is requested relative to the splash thread's startup, so that a fast startup never leaves the window stuck over the application.

Right now the splash thread's entry method constructs a SplashScreen, stores it straight into the static ms_frmSplash and calls Application.Run on it. CloseForm, on the caller's thread, checks ms_frmSplash for null or disposed, flips m_dblOpacityIncrement to the negative of m_dblOpacityDecrement so the timer fades it out, and then clears ms_oThread and ms_frmSplash. Nothing orders these two threads. If CloseForm runs while the splash thread is still inside the constructor, it sees null, does nothing, and clears the statics. The splash thread then stores its form and runs it with a positive increment, and nobody is left holding a reference that could close it.

I'll add a static lock object and guard both sides with it. In the thread method I build the form into a local, then inside the lock compare ms_oThread with Thread.CurrentThread. If they still match, CloseForm hasn't run for this thread, so I register the form. If they don't match, the close already happened, so I set the negative increment on the local form and it fades out by itself. CloseForm does its check and clears both statics inside the same lock, so the two steps can't interleave. I use ms_oThread as the marker instead of a separate "closed" flag because CloseForm already resets it to null. That also covers a later ShowSplashScreen that starts a new thread: a stale thread won't match and won't register over the new one.

Setting the increment from another thread is the same unsynchronized field write the code already does. I'm probably fine leaving that as is. The construction stays outside the lock, so CloseForm never waits on it. A test should call the show method and then immediately call CloseForm, and check that the splash thread ends, which proves no window is left behind.